The indicator preview in the settings view stops animating once the view is unloaded. When the user navigates away and comes back, the preview stays frozen. It should animate again each time the view is shown, so users can still judge what the indicator looks like.

The control builds its own IndicatorPreviewVM in the constructor so the preview can animate without a running chat session. It hooks Unloaded, which stops the view model's timer through stopTimer. Nothing starts that timer again. A WPF control can be unloaded and reloaded while the same instance is kept, for example when switching tabs or pages, so after the first unload the preview stays still. Probably the timer is started once when the view model is created, which would explain why it works only the first time.

The fix that matches the existing unload handling is to subscribe to Loaded next to Unloaded and restart the timer there. That needs a small startTimer on the view model, mirroring stopTimer. Loaded can also fire on the first showing while the timer is already running. I still need to confirm that starting an already-running timer is harmless, which it should be for a DispatcherTimer. I'll also update the field comment to say the timer restarts on load. A test should load, unload, and reload the control and check that the timer is enabled again afterwards.